Company 1's seeded invoice sub-document (Facturacion_Contado, number 1) has no test checking that it reads back correctly through the catalog service. Sub-documents the site creates are covered, but the seed's row is not. We want to confirm it comes back with its name and its behaviour, as a site-made one does, so broken seed data is caught.

CatalogoColumnasTests already creates a company of its own per run. It adds sub-documents for Devolucion and Facturacion_Contado and reads them back through WCFCatalogoAux2.SubDocumento_ListKey, checking only Nombre. Nothing covers the sub-document the seed ships for company 1. That row is read through the same service path, so if its behaviour column is missing or holds an unexpected value, the read fails or maps wrongly and nothing tells us. I want a fact that reads company 1, Facturacion_Contado, number 1 with the fixture's Token(). It should pin both Nombre and Comportamiento. I expect "Factura" and probably the enum's "Ninguno" value, which I still need to confirm against the seed.

Asserting the two values joined in a single string keeps the failure message readable and matches how the existing test joins factura and devolucion. This test needs no company of its own, because it reads seed data that should stay fixed. Besides the new fact, I also need to update the class summary so it says the class now covers company 1's seeded sub-document too.